The case-transaction persistence engine no longer fits the shared persistence-engine contract. That contract now works against the general FendeVan database context, takes an option to preserve dates, and requires copying a single entity into a destination schema. The engine needs to conform so the project builds alongside the other entity engines.

Today `CopyEntities` for `CaseTransaction` takes an `IFendeVanPortfolioDbContext`. It deletes destination transactions that are missing from the edited set, then hands off to `_persistenceHelper.SaveChangesAsync` keyed on `CaseTransactionId`. The shared engine interface is probably moving to `IFendeVanDbContext` with a `preserveDates` flag and a per-entity copy into a `SchemaName`. Once that happens, this class no longer implements it.

I'll switch the context type and add `preserveDates` with a default of false, so existing callers keep compiling. For single-entity copy, no engine has a real implementation yet. The Policy, Report, Rate, Participant, Coverage and other engines all get the same `NotImplementedException` placeholder. I'll match that rather than invent schema-copy logic here alone. Whether `preserveDates` should also flow into `SaveChangesAsync` in this class, as it does in several sibling engines, still needs a look. Callers of this engine also need checking so they pass the broader context. A test should confirm that deletion and saving behave as before under the new context type.